Reprinting from the purchasing lists (Pembelian menu) does not work as it should. Choosing "Cetak Purchase Invoice" from the context menu in Daftar Purchase Invoice or Daftar Stock In should print the selected document again, but the print routine reads its data through a transaction-bound session that is never opened there. Both reprints should work. Neither screen is covered by tests, so the whole flow should be covered too: searching, showing lines, checking and unchecking, reprinting, and printing the unchecked list. That would keep these everyday purchasing screens from breaking again unnoticed.

In Purchase_Display, the click handler for CetakPurchaseInvoiceToolStripMenuItem leaves early when LvPI is empty. Otherwise it passes the focused row's invoice number, taken from SubItems(1), to Cetak_Faktur. Stock_In_Display does the same with the focused item's text, after checking both that the list has items and that an item is focused. In both forms Cetak_Faktur reads its data through BindingTrans. BindingTrans depends on the session that OpenConnTrans sets up, and nothing on either path calls it first. That missing session is why the reprint fails.

The smallest fix is in the two click handlers: open the transaction session with OpenConnTrans before calling Cetak_Faktur, then close it with CloseTrans afterwards. I could move the open and close into Cetak_Faktur, or change it to read through a binding that needs no transaction. But Cetak_Faktur may have other callers that already open the session themselves, and I would need to check each of them before changing it. Keeping the fix in the menu handlers leaves every other path as it is. A short comment in each handler will say why the session is opened there, so nobody removes the call as unneeded.

The test should walk both screens the way a user would. For purchases, it first needs a supplier, an item and a purchase of quantity 4, created with the existing NewSupplier, NewItem and NewPurchase helpers. It also needs the CEK PURCHASE INVOICE right, so the check menu items are allowed. For receipts, I will insert a stock_in header dated with getdate() and one stock_in_details line for the same supplier and item directly with SQL. Its number is built from today's date, "SI" and a unique suffix. The receipt is dated today, so a plain BtnCari on Daftar Stock In should list it without any filter.

On Daftar Purchase Invoice I will turn the filter on with no column chosen and assert that the only dialog is "Kolom harus diisi . . ! !". Then I search Kode_Supplier for the new supplier. The test asserts that exactly one row comes back and that its SubItems(1) is the invoice number. After selecting and focusing that row and raising OnClick, the details list should show "4" in SubItems(2). Checking the invoice should set purchase.checked to "Y", and unchecking should set it back to NULL. The reprint should show a Purchase_Invoice whose selection formula contains the invoice number. BtnCetak should show Purchase_Display_Unchecked filtered with ISNULL({Purchase.Checked}) and a like match on the supplier code.

On Daftar Stock In I will select the receipt by its number and raise OnClick. The item code should appear in SubItems(4) of the first detail line. The reprint should then show a Stock_In_Faktur whose selection formula contains the receipt number.

One edge case matters for the test. The Purchase_Display handler guards only on the item count, not on FocusedItem, so the test sets Focused on the row explicitly before reprinting. The two reprint assertions are the ones that pin the fix: without the opened session, Cetak_Faktur cannot read its data, and those steps should fail. The other assertions guard the surrounding browse and check behaviour so later changes do not quietly break it.